In the hub build menu test, nothing checks what happens when a card the player already owns is upgraded. An upgrade should cost only fame and raise the card's level. It should leave the single owned copy that the water park grants in place rather than consuming it.

The existing test spends fame and then asserts that the park holds exactly Flat_MerryGoRound and Flat_WackAMole. It stops there, so the upgrade path of the build menu is never exercised. I want to extend this same scenario, because it already has a merry-go-round owned through the water park and the menu is open. A separate test would have to rebuild that setup.

I plan to top up fame with Wallet.Instance.AddFameCurrency(100) so the upgrade is affordable. Next I find the merry-go-round's BuildMenuCardUI and tap it, which should open the ParkEntityInfoView. Then I press UI_UpgradeButtonClick and run frames after each step so the UI can settle. The assertion pins the owned card's Level to 2 and its amount to 1. Checking both together catches an upgrade that silently eats the copy as well as one that never levels the card. The exact fame cost of the upgrade probably still needs a look, to be sure 100 is enough.